In level 9, turning tutorials off and back on while the tutorial waits for the boost breaks its timing. The hint should still appear once the boost is ready, about 61 seconds in, and the UI blocker should still come up, as though nothing had been toggled.

Today `HandleTutorialEnabledChanged` calls `SetActive` on `current.gameObject` with `Player.I.TutorialEnabled`. That deactivates the tutorial component itself, not just its visible steps. Its waiting probably runs in an update or coroutine, so it stops while tutorials are off, and the boost-ready moment is missed or delayed. The fix is to hide only what the player sees. I'll put every step object under a new intermediate object named after the type plus "Steps", created in the tutorial builder. The handler then toggles `current.steps[0].transform.parent`, and the tutorial object stays active and keeps counting. Disabling the component instead would not keep the clock running either.

Step and hint names stay the same, so `Play.Find("Tutorial9Hint1")` should still resolve. The test should turn tutorials off, wait 10, turn them on, wait 51, then check that the hint and the UI blocker are active.